The sync code sends and registers network messages by bare numeric ids such as 3004, 5000, 5001 and 6000. The same ids have to match exactly across client, server and the shared message definitions, and nothing ties them together. A typo or a renumbering quietly breaks the sync handshake. Each message id should be referred to by a single shared, named definition.

Right now the client-side sync start sends the sync request under 3004 and registers onReceiveSyncHandle on 5000 and onReceiveSyncFinish on 6000. Abort unregisters 5000 and 6000 again. The handle callback sends the partial confirm under 5001, and once receivedBytes equals handle.TotalSize it unregisters 5000. Nothing in the code links 5000 in the register call to 5000 in the unregister calls, or 5001 to whatever the server listens on. If these drift apart, a handler leaks or a reply is lost with no error. The same habit shows up elsewhere in the session and handler setup code, for example 1999 for compatibility and 3000–3003 for mods and boundary. So I'm replacing the numbers with named type constants across those files.

I'll use the request-side names from Requests (ClientSyncRequestType, SyncHandlePartialConfirmType) and local names SyncHandleType and SyncFinishType for the messages the client receives. This keeps each id next to its message class. The numeric values have to stay exactly as they are, so the wire protocol does not change. That is the one edge case worth guarding. A test, or at least a careful look, should check that each constant equals the old literal: 3004, 5000, 5001, 6000. It should also check that the server side registers on the same constants.